Once a flow notification's display time has passed and no more messages are queued, the panel keeps restarting its fade-out every frame, so it never visibly fades away. A new message should also appear at full opacity, not be dimmed by an old fade that is still running.

In the per-frame update, once flowTime runs out and flowQueue is empty, the else branch calls HideFlow unconditionally. That branch is reached on every frame after the timeout, so TweenAlpha.Begin is called again and again and the fade keeps restarting from its start. The fix is to guard that branch with isShowFlow, so the hide runs once per message. I am assuming HideFlow clears isShowFlow; that still needs a check, because the guard does nothing if the flag stays true.

On the show path, ShowFlowText already calls ResetToBeginning on any existing tweenAlpha before it sets goFlowPanel.alpha to 1 and isShowFlow to true. But a tween that stays enabled keeps running on later frames and can pull the alpha back down. So I also set tweenAlpha.enabled to false there. That stops the old fade, and the next HideFlow starts a new one. A test should show that HideFlow runs only once after the timeout. It should also show that a message arriving mid-fade stays at alpha 1 until its own time has passed.